The world names from the level screen contain line breaks. Each caller that uses them on one line, such as the Facebook and Twitter posts and the world screen labels, has to strip the breaks itself. It is easy to forget, and then a name comes out split. The shared world-name list should already give each name on a single line.

Right now GameFacebook.worldNames just returns GuiLevelScreen.WorldNames unchanged. Its own WorldName() calls Replace('\n', ' '), and so does GameTwitter's copy. The world screen builder reads GuiLevelScreen.WorldNames directly and replaces the breaks too. That is three places with the same fix-up. I want worldNames to do the flattening once, with System.Array.ConvertAll over the level screen's list. The level screen's own array stays as it is, since it probably relies on the breaks for its layout.

Both WorldName() methods then just index into worldNames. The world screen labels should read GameFacebook.worldNames[i] rather than doing their own replace. One point to note: the getter builds a new array on every access. That is fine for an occasional post or a screen build, but it shouldn't go into a per-frame loop. The thing worth testing is that a world name containing a '\n' comes out with a space in its place, both in the share text and in the world screen label.